When the ZigBee module sends back its result for a status report, the debug helper labels it with network-state wording. A result code of 01, for example, should read "Timed out" in the message log, not a network state. Report results need their own correct text.

The handler that decodes the module's report result switches on the result byte: 0x00 through 0x05, 0x10, 0x20, 0x40 and 0x80. Each case pulls its message from globalresdic using the keys "state0" through "state9". Those keys hold the network-state strings, so a report result of 0x01, which per the case comment means a timeout, is shown with whatever "state1" says. Codes and text are both in the right order; only the resource family is wrong. I'll point each case at a dedicated "ReportResult0".."ReportResult9" key rather than rewriting the state strings, because the state strings are probably still used for the real network-state display. The resource dictionaries still need a look to make sure the new keys exist in every language, otherwise the lookup fails.

In the existing ZigBee test, after the lock-state exchange, I'll send a command 0x05 frame with result byte 0x01. Inside a ShownMessages scope on ZigBeeMCUShowMsg I'll assert that a message appears with CMD[0] of 0x05 and the text "Timed out".